Every test run leaves behind a "catgame" temporary folder per test, and the scripted play-through leaves one too, so the temp directory fills up over time. Each test and the scripted run should clean up their own save folder when they finish.

GameTest creates a fresh temp subdirectory named from "catgame" in its field initializer and passes it to World.Reset. Its Dispose only asserts that World.errors is empty. Nothing ever deletes the folder, so every test leaks one, along with whatever save data the game writes into it. The standalone scripted run has the same leak, because it passes the folder path straight into World.Reset without keeping it. I'll keep the path in a local there and delete it after the quit message.

In Dispose, I delete the folder recursively before the error assertion. If I put it after, a test whose script threw would fail the assertion first and still leak its folder. The delete has to be recursive because the game probably writes save files inside the folder. Deleting a directory can throw, so a locked file would surface as a test failure rather than be swallowed; that seems acceptable. A test for this should confirm that the save path no longer exists after Dispose, and that a failing error check still removes the folder.